When an .eng file is read, the Engine block's EngineControllers, Effects, OverSpeedMonitor and VigilanceMonitor sections do not come back as typed tokens. Their contents, such as Throttle, DirControl, Exhaust1 or MonitoringDeviceAlarmTimeLimit, are not reachable through the classes that already exist for them. These four blocks should read as proper tokens with typed children, and a file rewritten from what was read should match the original. Tools that inspect or edit engines rely on this.

The Engine_ namespace already holds many leaf tokens, such as EngineBrakesControllerMinPressureReduction, RegulatorMainValveInitialOpenning and TrainBrakesControllerEmergencyBrakeTimePenalty. Child classes for the controllers and monitors live in sub-namespaces like EngineControllers_, OverSpeedMonitor_ and VigilanceMonitor_. There is no class for the container blocks themselves, though. The reader probably resolves a child's class from its parent's name plus an underscore. If so, a block with no class of its own likely falls back to an unknown token, and its children are never looked up in the sub-namespace.

The smallest fix is four empty ComplexToken subclasses: Effects, EngineControllers, OverSpeedMonitor and VigilanceMonitor. Each calls base() with no values, because these blocks open straight into children. Declaring values would make the reader expect a leading scalar that is not in the file. The same pattern is needed one level down, for DieselSpecialEffects and SteamSpecialEffects under Effects_, and for an Engine class that takes a filename string. The Combined_Control constructor also names its first two values "min" twice. The second should be "max", or looking up "max" fails.

A test should read a diesel engine with all four blocks and assert the typed children. That means Throttle's min, max, step and default, Brake_Train as a VarControl, DirControl, Horn, Combined_Control's max, Exhaust1's fields, and both MonitoringDeviceAlarmTimeLimit values. NumNotches still comes back as an unknown token. The test should then rewrite the file and compare it flattened with the original. A steam engine file should also validate and expose StackFX through SteamSpecialEffects.